Scheduled jobs are tagged with an assortment of task types (recurring, daily, repeat, one-time and others) that say little consistent about them. Internal jobs such as the daily DSR holiday update should all be marked as system tasks. User-defined linking triggers should be marked separately, so the two groups can be told apart reliably.

Both places that register the "***DSR Holiday Schedule Task***" pass TaskType.Recurring: the global registration with Guid.Empty and the per-tenant loop with tenant.Id. How the job recurs is already set by the other arguments: allDow, a 00:00 start and a TimeSpan.FromDays(1) interval. So the type argument only repeats that, and callers elsewhere pick different values for comparable jobs. I want the type to say where a job comes from, not how it repeats. That means a system category for internal maintenance jobs and a linking category for trigger-driven jobs. I will not try to pick the "right" timing label per caller, because the timing is already carried by the other parameters.

Only the type argument changes here. The name, time zone, days, start time, interval and the delegate built by calling UpdateHolidaysToDSR at scheduling time all stay as they are. Every other Schedule caller needs the same reclassification. The TaskType enum, and anything that switches on or persists the old values, still needs a look. A test should check that both DSR registrations carry the system type and that their schedule parameters are unchanged.